The player tests' comments refer to requirement codes like J03, J05, J18, which the reader cannot look up and which may go stale. The comments should describe what is tested in plain words, without those codes, so they stay readable and accurate.

The header comment on PlayerTests lists codes such as J03, J05, J06 and J14 next to the description of the player's part of the city and the entry-screen settings. The comment above Every_task_the_scripts_name_is_listed_with_a_text also opens with "J18:". These labels mean nothing to someone reading the test file. If the list they point to changes, they turn wrong without anyone noticing. The prose around them already says what the tests cover.

I plan to drop the codes and keep the descriptive sentences as they are. The header still names example/CityPlayer.cs and the input-driven style, and the task-list comment keeps its meaning. This is a comments-only change, so no test behaviour moves and nothing new needs pinning down. Other test files probably carry the same kind of codes, and I'll check them so the cleanup is consistent.